The Java-to-C++ converter passes array and collection parameters by value. A method that changes them, for example `values[0]++` or `xs.add(1)`, then changes only a copy, which Java code does not do, since Java passes the object itself. String builders get the same wrong treatment. In the other direction, a String parameter that its method reassigns is still emitted as a const reference, so the generated C++ does not compile. Parameter passing should match what each method actually does with the parameter.

Today `DeclareParameter` looks only at the type. A non-array String, or a fundamental type when the option is set, becomes `const T &`. Everything else is declared by value. A vector or map that the method mutates therefore loses its changes at the call site, and a `std::wstringstream` builder is passed by value. A `s += t` on a String parameter fails against the const reference. The fix has to look at method bodies. I'll give `DeclareParameter` the member and add `ChangesParameter`, which tests regex patterns against the body, with `{0}` standing for the parameter name. For strings and fundamentals the pattern catches assignment, compound assignment and increment/decrement, and such a parameter drops to a plain value. For std containers, a reference is used when the body does one of three things: element assignment through brackets, an `Arrays`/`Collections` mutator on the parameter, or a known mutating method call such as add, remove, put or clear. Stringstream parameters always become references.

Both interface and implementation declarations must agree, or `override` breaks. So the check has to look at every method sharing the signature: overloads, overrides and the overridden method, matched by name and parameter position rather than by parameter name. Variadic `...` parameters stay values. Parameters that nothing changes also stay values, to keep copies only where harmless. The test should pin down the interface and the override both getting `&`, the unchanged `sum` with its variadic staying by value, the builder reference, and `pad`'s assigned `s` as a value while `t` keeps its const reference.